The level scene that is built in code has no screenshot service. Its service object gets Everyplay recording but nothing that can capture the finished board. The level should be able to take a screenshot and show it on a quad inside the level canvas, like the other in-level services the new service tests exercise.

Right now the level builder sets up a canvas with a thumbnail frame and a RawImage, then an overlay. The scene-scripts service object gets components such as EveryPlayLevel, which gets its delay and thumbImage wired here. No ScreenShot component is present, so any code that reaches for one in the level probably finds nothing.

I'll create a "Screenshot" object under the canvas. It goes right after the thumb and before Overlay(canvas), so the overlay probably stays on top of it. Then I add ScreenShot to svc with Add<ScreenShot>, give it a fresh Material for screenShotMat, and point its screensshotQuad field at that object. The misspelled field name is the component's own, so I have to use it as written. Whether the quad needs any renderer setup beyond Obj still needs a look.

A test should load a level and check that the ScreenShot service exists with both references set. Teardown must also report no engine errors.